Three reservation helpers give misleading answers. A Confirmed reservation is labelled "Provisional", so arrival lists cannot tell confirmed bookings from tentative ones. The group-booking check returns 0 for a reservation that does not exist but -1 when the group column is empty, so callers face two "not a group" values. The rate lookup reports a complimentary rate when no row is found and for venue lookups. All three should give the truthful default.

The status-text switch maps both Blocked and Confirmed to ReservationStatusConsts.Provisional. Blocked showing as Provisional (and Waiting as Blocked) may be intentional, but Confirmed has its own constant, so I return ReservationStatusConsts.Confirmed.ToString() for it. The arrivals test expects "Confirmed" for the reservation with status 1 and "Provisional" for the one with status 0, which fits this mapping. The leading comment has to be reworded so it no longer says Confirmed shows as Provisional.

In IsGroupBooking, pGroupResID starts at 0. A NULL group column gives -1, and a missing reservation leaves the 0. The doc comment promises "the ID of the group reservation or -1", so I initialise to -1 so both cases agree. Callers that test for 0 or for > 0 still need a look. The rate lookup sets pIsComplimentary = true before querying, so an empty result or a venue query, which has no type column, reports complimentary. Defaulting to false is the safer reading, and I update the comments to match. Tests should pin down the Confirmed label, -1 for an unknown reservation ID, and pIsComplimentary false when no rate row exists.